When a printout runs out of page partway through a section, the whole section is kept and printed again from its first item on the next page. Whatever already fit at the bottom of the page therefore appears twice: text cells in a row, or images and separator lines in a non-font section. This happens in the order printer and in both the item-wise and order-wise report printers. Only the items that were not drawn should carry over to the next page, so nothing is duplicated and nothing is lost. A test should cover this for all three printers.

Each printer loops over psList and, for every section, walks its printingItems with foreach. When a text cell or image would pass reportHeight and the section is not the page's first, it flags that a new page is needed and stops drawing. A section that finished is removed from psList; one that overflowed is left there unchanged. The next page then starts that section from its first item again, so the items drawn just before the page break are drawn a second time.

The simplest fix that matches how psList already works is to take each item out of printingItems as soon as it is drawn. What remains in the section is then exactly what is still owed to the next page. Because the loop would be changing the list it walks, each foreach has to run over a copy (ToList()). I could instead keep a resume index on the section, but that adds state that has to be reset and kept in step across three printers. Removing items uses the same idea as removing finished sections. The comments that describe an overflowing row as reprinted from its start have to be reworded in all three printers, including the note near the psList removal in one of them.

Edge cases. A section that is first on its page still draws everything, so the existing test still applies: a row taller than the page is printed, printing ends, and psList ends up empty. Lines get no fit check and are always drawn, so removing them after drawing is consistent. A text row that overflows at its first cell keeps all its cells, as before. A row split across pages loses its shared top edge, which is acceptable because the remaining cells belong on the new page anyway.

For the test, I want one reflection-driven theory over OrderPrinting, ItemWiseReportPrinting and OrderWiseReportPrinting. On a page with reportHeight 100, a text row "ok" sits above a non-font section holding two 50-high images. The first image should fit and the second should not. After one call to CreateReportWithMorePages, HasMorePages must be true and the section's printingItems must hold only the second image, compared by reference. Both tests need the Row builder, so it moves from a local function to a private static helper on the test class.